The test suite has several tests that duplicate each other. In particular, StartTests has its own first-start test, which checks the support ID and the storage loading. The deploy/session first-start test in another class covers the same startup path. The suite should be trimmed so each behaviour is checked in one place. Each test starts a full isolated session, so duplicates make runs slower and cost more to maintain.

Today FirstStartSignsInAndLoadsTheStorages starts a fresh Session. It waits for StorageManager.Get.storagesInited, for a current user and for a non-empty supportId. It then asserts isFirstStart, the "S" prefix on the support ID, and the PreloaderHUD text "Support ID: " plus the ID. FirstStartFetchesTheDeployAndOpensTheSession already runs the same first start. It currently checks that Player.Get.playerData.supportId equals "S" plus the session uid. That test is where these checks belong, so I drop the StartTests case.

Deleting the test alone would lose coverage, so the deploy test has to take on two checks: isFirstStart, and the HUD support-ID text. Its comment then widens to say it covers jobs 1 to 4, including loading the storages. It still waits on the server seeing the device before asserting. One edge case needs care: the HUD text must already be set by that point, or the assertion could race. That probably needs a look.

This is part of a broader cleanup. Other overlapping tests are removed, and shared helpers such as PlaceTrick, EnterFinalGate, TakeCoin and StartQuestRun move onto Session. The rest of StartTests, such as the intro-level test, stays as it is.